Two configuration objects that compare equal by PropertyMoniker can currently return different hash codes, which breaks dictionaries and hash sets keyed on them. Hashing also throws when PropertyMoniker is null. Hash codes should agree with equality and tolerate a null moniker.

Right now GetHashCode combines base.GetHashCode() with PropertyMoniker.GetHashCode() through ObjectUtil.CalculateHashCode. The existing comment already admits the problem. Equality is decided by the moniker alone, but the base hash is probably the default reference-based one unless a base class overrides it. So two distinct instances that Equals treats as the same can land in different buckets, and lookups in a Dictionary or HashSet fail. Dereferencing PropertyMoniker directly also throws a NullReferenceException when it is null.

The fix is to hash on exactly what Equals compares: the moniker's hash, or 0 when it is null. I could keep ObjectUtil.CalculateHashCode with a single argument, but that would add nothing. I also could not keep the base term without knowing its semantics. I should check that Equals really compares only PropertyMoniker and handles null consistently, so two null-moniker instances are equal and both hash to 0. A test should build two separate instances with equal monikers, assert equal hashes and working set lookup, and check that hashing an instance with a null moniker returns 0 without throwing.